The WM_WINDOWPOSCHANGING handler's comment calls flag 0x0002 SWP_NOSIZE, but that bit is SWP_NOMOVE. Readers are misled about which messages skip the min-size clamp. The comment should say what the check really does, and needless conversions in the ledger-code query should go, with no change in behaviour.

In the window hook, case 0x0046 returns early when `pos.flags & 0x0002` is set. The comment above it says that bit is SWP_NOSIZE, so "the size is not changing." In fact 0x0002 is SWP_NOMOVE, so the early return skips changes that do not move the window, whatever the size. I am keeping the check as it is and rewording the comment to match. The sibling windows use the same wording, and some already compare against `SWP.NOMOVE`, so the explanation stays the same across the project. Whether skipping NOMOVE changes is the right policy for clamping is a separate question that still needs a look.

In the ledger-code query, `Convert.ToString(aktualYear) ?? string.Empty` probably wraps a value that is already a string, since `??` is applied to it directly. For a string argument, Convert.ToString returns the same value, null included, so dropping it changes nothing. A test should confirm that a null year still sends an empty string as the parameter, and that resizing and moving the window behave as before.